The tutorial step class reaches into the game client through secondary names: one name for the line height, one for the command bar height, one for the progress store and one for the main menu screen. Elsewhere the same values go by other names. Because the client exposes several names for one piece of state, readers cannot tell whether two names mean the same thing, and the alias layer keeps growing. I want the tutorial code to use the client's main name for each of these. Tutorial layout, menu-tab switching and resume-point saving must behave exactly as they do now.

Today StoryStep talks to GameClient through four names. It uses GameClient.LineHeight to size the message box from the number of wrapped lines. It uses GameClient.CommandHeight to put the anchor two command-bar heights above the bottom of the scaled screen whenever anchorMode is 33. It calls GameClient.ProgressStore.SaveProgress() after every change to GameScreen.LastSelectedIndex. It compares GameClient.CurrentScreen with GameClient.MenuScreen before it forces a tab with SelectedIndex, RefreshTab and TabPanel.ResetSelection, or calls TabPanel.ToggleState. Each of these seems to be a second name that GameClient keeps for something it already has under another name. The client already has pass-through properties of that kind, such as TipPanel over PartyMenu, and FirstScreen and BOFIKOHFNJC over MainMenuTabs.

The cause is that alias layer. Nothing in the tutorial logic is wrong. The trouble is that each value is reachable under several names, and the other screens are moving to the main name: ChatTabScreen to LineScale, ButtonHeight and PartyMenu, and MessageWindow to IsTouchMode and ClearDialogs. Once the aliases go, StoryStep has to follow or it stops compiling. So the tutorial switches to GameClient.LineScale, GameClient.ButtonHeight, GameClient.Session and GameClient.MainMenuTabs. Those names probably hold exactly what the old ones forwarded to. I still need to check each alias body in GameClient before I delete it. ButtonHeight matters most, because ChatTabScreen also moves from a different name, FooterHeight, onto it. If CommandHeight and FooterHeight did not both resolve to the same field, the tutorial anchor would move.

I could keep the aliases and mark them obsolete, or add new wrappers that combine them. Both keep two names for one thing, and the aim is one name per thing. Changing callers to the name the rest of the client already uses is the smallest change that leaves behaviour alone. I am not changing any arithmetic. The anchor stays at InputRouter.ViewportWidth horizontally and ScaledHeight minus twice the button height vertically. The box height stays the line count times the scale. The comment that gives the mode-33 example should name LineScale so it matches the code.

The edge cases are in the resume logic, and they stay as they are. Several steps save a later id than their own: step 8 saves 9, step 9 saves 10, step 7's completion saves 8, and step 16 saves 17 before either substep shows. The skip path saves 18 before ResetConnection so the skip dialog comes back, and another branch saves -1. Every one of those writes still has to be followed by a save through the session object. Otherwise a restart would resume at a stale step. The identity check against MainMenuTabs also has to match the same instance the old MenuScreen name returned. If it does not, the forced tab changes for steps 11, 12, 15, 16 and the quest branch would quietly stop.

Other code changes too. GameClient drops the dead aliases. ChatTabScreen and MessageWindow move to the main names, and other files that use the removed names will need the same treatment. After the rename I will search the project for LineHeight, CommandHeight, ProgressStore and MenuScreen to be sure none are left.

A test should pin down, for a fixed screen size and line count, the boxX, boxY and boxHeight that mode 33 gives. It should check that each tutorial step leaves LastSelectedIndex at its expected resume id and causes exactly one save. It should also check that when the current screen is the main menu tabs, steps 11, 12, 15 and 16 select tabs 1, 2, 3 and 5, and the quest confirmation selects tab 4.